The model service files do their data access through a patchwork of differently named helpers. The billed property attachment code calls RUN, UPDATE and DELETE. Other model files call GatewayAsync, GetReader, ExecReader, Insert, Update and Delete for the same kinds of work. Because there is no single shared path, any fix to how queries run has to be repeated in many places and can easily be missed in one.

Every read, update and delete in these model files should go through the one shared utility class. Each method's inputs, validation and results should stay exactly as they are today.

Right now the billed property attachment accessors hand their SQL to RUN. That covers the default first page of 25 rows, the lookup by AttachmentID, the Search/FieldName "like" query, and the three paged variants, two of which add either an explicit "order by" or SortClause. Update builds a comma-prefixed field list and a key string, and passes them to UPDATE. Delete builds its keys, ending with AttachmentID, and passes them to DELETE. Both rewrite "= null" to "is null" first. RUN, UPDATE and DELETE are resolved without qualification, so they come from whatever base class or static import this file picks up. Sibling files get the same kind of work from GatewayAsync, GetReader, ExecReader and so on.

The problem is the number of entry points. Each one is a separate place where connection handling and error reporting can drift apart. I want one class, ErpWeb.Services.MyCode.Utils, to own reads, inserts, updates and deletes. Its members are V for reads, I for inserts, K for updates and M for deletes. The short names are unclear, but they are what the sibling files are moving to, and matching them keeps the codebase uniform.

In this file I call the shared members with the full namespace rather than leaving them unqualified. Other files reference a class simply named Utils, and this file already resolves RUN and friends from an inherited or imported scope. A bare V or K here could bind to the wrong member or become ambiguous, and the fully qualified name removes that doubt. I am not going to restructure the query building. That would turn a mechanical reroute into a behaviour change, and I want each method to send exactly the same SQL text it sends today.

Return types have to line up. DTO.BilledPropertyAttachment currently consumes whatever RUN and UPDATE return, probably a SqlDataReader, so V and K must return that same shape. Delete returns Task<int>, so M has to produce the affected-row count that DELETE did. The argument order also matters. K takes the table name, then the fields with the leading ", " stripped by Substring(2), then the where clause. M takes the table name and the where clause. The guards must stay untouched: the non-integer Search check that throws "Error: FWX9034", the FieldName length check against 250 that throws "FWK0017", and the early `return null` when no fields changed. The same goes for SortColumns and SortClause.

Beyond this file, the sibling models need the same treatment. TopupGlo, Notify and Expertise move from GatewayAsync, GetReader, ExecReader, Insert, Update and Delete to V, I, K and M. A few files also gain a small private helper that fetches the currently stored record with a parameterized V call. That implies V needs an overload that accepts SqlParameter values, so I should confirm the shared class exposes it. I still need to check whether RUN, UPDATE and DELETE have other callers before anyone considers retiring them. I am leaving them in place for now.

A test should pin down that each of the six read overloads returns the same rows as before for the same inputs, including the sorted and paged variants. It should check that the validation exceptions still fire with their exact messages. It should check that Update returns null when nothing differs, and otherwise returns the updated record through the DTO. Finally, it should check that Delete reports the affected count, including the case where a null key is turned into "is null".